The firework and effect tests check `ParticleSystem.isPlaying`, which only tells whether the system is in its playing state. What should be checked is whether the effect is still alive, meaning it is running or still has live particles. The tests should assert on that, so they match what the controllers actually do.

Right now the firework test sets `MaxPauseTime = 2` and runs for one second. It expects `m_YanHuaSys` not to be playing, then steps in 0.1 increments for up to 30 frames until it starts. It checks that `m_YanHuaAudio` is playing, and after another 0.4 and then 0.2 it expects the system to be on and then off. Every one of those particle checks reads `isPlaying`. That flag only reports playback state, so it can disagree with whether the system still has live particles. What the test really means is "is the firework alive". `IsAlive()` asks exactly that, so I'm switching all four particle checks to it. The audio checks stay on `isPlaying`, because that is the right question for an AudioSource.

There is an edge case. `IsAlive()` stays true while particles are fading out after a stop. The final false check after 0.2 therefore also pins that the controller clears the system rather than letting it linger. I need to confirm the controller does that. The effect-player test that checks `first`/`second` around `Play`/`Stop` needs the same swap for consistency.